The comment above the cube base-table parsing in frmmain has lines of very uneven length. One line runs far past the others. The wording should stay as it is but be rewrapped evenly, so the block reads cleanly and matches nearby comments.

The comment explains how the RichTextBox6 entries are read. Each comma-separated entry is "table.field ..." or "[table].field ...". The text before the first dot, without brackets, becomes the table name. It is lowercased and quote-doubled because tableused is pasted into IN (...) lists. The content is correct. The problem is the wrapping: the middle line is much longer than the first and last, so readers have to scroll to see it. I will rewrap the same words into three lines of similar width and keep the wording unchanged, since the comment already describes the loop accurately.

Nothing executable changes. The Trim(",") and Split(",") on RichTextBox6.Text, the loop over strs, and the building of tableused stay exactly as they are. Nothing else needs to change. A test adds nothing for a comment-only edit, but the project should still compile after it.